The code that handles server API results refers to `ServerApiResult` members by many different names. Some of them, like `invalid` and `normal` in the alliance release task, do not match the enum's canonical names. Every caller should use the single agreed name for "no result yet" and for success. Then the code compiles and agrees with itself, and the success checks test the real OK value.

In `AllianceReleaseTask` the local `result` starts at `ServerApiResult.invalid`. It is overwritten by the `SiegeAllianceRelease` callback and then compared with `ServerApiResult.normal` to pick the message. Other callers use their own spellings for the same two ideas. For the initial placeholder they write `NONE`, `NULL`, `Default`, `kNone`, `PENDING` or `InProgress`. For success they write `Normal`, `COMPLETE` or `PVP_RESERVE_OK`. The canonical pair is `None` for the placeholder and `GAMEAPIRESULT_OK` for success. I'm switching this file to that pair rather than adding aliases to the enum, because aliases would keep the ambiguity alive.

The placeholder still has to be something other than OK. If the callback never fires, `result` stays `None` and takes the non-OK branch, as it did before. The other files change alongside this one. Some nearby comments still name the old placeholders, such as NONE, PENDING and InProgress, and probably need updating. A test should check two things. First, an OK response reaches the success dialog. Second, a callback that never fires leaves `None` and goes down the failure path.